In MainWindow, a few spots hold a value in a throwaway local that is used only once. The theme menu loops copy each theme name before capturing it in a lambda, and Snap stores the content element before passing it on. This is noise that makes the code harder to read. The wanted outcome is the same behaviour with the extra locals gone.

In both theme loops, the top-level "Theme" menu and the context menu on themeBtn, each name from Theme.Names is copied into tn before the SetTheme lambda or Click handler captures it. That is the old pattern for avoiding a shared loop variable. In C# 5 and later, each foreach iteration gets a fresh variable, so capturing t directly binds every menu item to its own theme name. The copy has no effect. Snap has a similar case: it casts Content to FrameworkElement into el and uses el once in SnapEl. Inlining the cast reads better and does the same thing.

I am not turning Snap into an expression-bodied member or changing anything else. This is purely cleanup. MiniWindow and Graph have the same kind of single-use locals and are being tidied alongside. A useful check is that picking each theme from either menu applies that theme and not the last one in the list. That confirms the captures still bind to the right name per iteration.